The list scroller ignores new item lists. Calling UpdateElements with a different list leaves the old items in place. A list that is scrolled down when it gets new items can also keep a slot layout that does not fit the new items. Short lists should use one slot per item, padded up to minimumSlots, and size their content to match. The ScrollRect helpers are also wrong. ScrollToMax sends a vertical list to the bottom instead of the top. A horizontal ScrollTo that starts from the current position jumps before it slides. All of these should behave correctly.

In UIScroll, the serialized member is the _scrollItemList property, and its setter does nothing. Anything that assigns a new list through it, probably including UpdateElements, is silently dropped, and _itemCount keeps counting the old scrollItemList. The doc comment even describes this behaviour. The fix is to serialize scrollItemList itself and have the setter replace it. I prefer that to copying items into the existing list, because callers expect the list they pass in to become the source.

Once the new list is accepted, the culling clamp becomes a problem. It limits a change in itemsCulledAbove to one per pass, because RepurposeSlot moves one slot at a time. When the slots are built anew, though, there is nothing to step through, and clamping would leave the offset tied to the previous list. So I skip the clamp when _numItemsNotEqualToRequiredAmount is set, as well as on the first pass. In the rebuild path, the slot count is currently held in a local, requiredSlotsInLists. I'll store it in the requiredSlotsInList field instead, which probably feeds that mismatch check elsewhere, so its users still need a look.

ScrollRectExtensions has two faults. ScrollToMax builds normalizedPosition as (1, 0) for vertical rects, which gives a vertical position of 0, the bottom, and (0, 1) otherwise. The two axes are simply swapped. ScrollTo writes horizontal positions mirrored, but when p_startPosition is -1 it reads the current horizontal position unmirrored, so the slide starts from the wrong end. Reading it as 1 minus horizontalNormalizedPosition makes the read match the write. Changing the write instead would break existing callers that rely on 1 meaning the left end.

The tests need to cover three things. A single item should give three active elements and a content height of three slots. Twenty items should give five elements and full content height. After the position has been scrolled down partway, passing one item should bring back three elements and the short content height. For the helpers, ScrollToMax should give vertical 1 and ScrollToMin vertical 0. On a row that scrolls only horizontally, ScrollToMax should give horizontal 1. A row at 0.2 running ScrollTo(1, 0.5) should stay near 0.2 after one frame and end at 0.